The Android app no longer builds against the shared page types, and pages based on FabContentPage never get their floating action button because Xamarin.Forms does not use our custom renderer for them. The Android project should compile and these pages should show the button again.

FabContentPageRenderer reads FabVisibility from the page and assigns it straight to _fabVisibility, which it treats as Android's ViewStates. The shared FabContentPage probably exposes that property as a platform-neutral type now, because the shared project cannot refer to Android types. So the assignment no longer compiles. An explicit cast to ViewStates is the smallest fix and keeps the shared API free of Android. It only works if the numeric values in the shared type match ViewStates' Visible, Invisible and Gone values, and I still need to check that. FabTabbedPageRenderer reads FabVisibility the same way in two places and needs the same cast.

The renderer class is also never registered with Xamarin.Forms. Without an assembly-level ExportRenderer mapping FabContentPage to FabContentPageRenderer, Forms falls back to the default page renderer, and no button is created. I will add that attribute next to the namespace. FabTabbedPage and CustomTabsTabbedPage need the same attribute, and the Android services such as Toast and the stores need Dependency attributes so DependencyService can find them.

A test should open a FabContentPage with the button set to visible and confirm it appears and handles clicks. With the button set to hidden, it should not appear.